The test harness that runs the app against a local server always wires the device's Azure client to the seed's retail tenant (T1001). That means the food-and-beverage tenant (T2001) cannot be exercised, so kitchen-ticket and café-till flows go untested. A test should be able to say which seeded tenant a run belongs to, with retail staying the default so existing tests are unaffected.

Today AppRun's constructor starts the local server and the AndroidDevice. It then forces FlexiDBController's static constructor to run and rebuilds its defaultInstance while Constants.ApplicationURL is temporarily set to Url + "/T1001". After that it restores the previous URL. So the client that gets created is bound to the retail tenant's back-end whatever the test registers the device with. A test that types TenantEntry T2001 would register with F&B but talk to T1001's endpoints, and that is wrong.

The simplest fix is an optional constructor parameter, tenant, defaulting to "T1001". I store it in a readonly field and use it when building that temporary ApplicationURL. The default keeps every existing `new AppRun()` and LoginTests.LoggedIn caller behaving exactly as before. I'll also reword the comment that claims every run is retail. The caller still has to register the device with the same tenant, since the constructor doesn't drive registration. A T2001 test such as a KOT reprint on the Beverages section printer should pin this down, because it only passes if the client talks to T2001's back-end.